The services tests depend on wall-clock time. The waiting helper sleeps real milliseconds between frames so the ping and download work running on background threads can finish. That makes the tests slower and timing-dependent. They should advance only through simulated frames and still be deterministic.

Right now WaitFor in ServicesTests runs up to 300 iterations. Each one calls Thread.Sleep(2) and then GameHost.Wait(0.1f), and the loop stops early once done() is true. Afterwards it asserts done(). The comment on the helper gives the reason for the real sleeps: the ping and download run on their own threads, so the test has to hand them actual time. As long as that is true, the results depend on how the scheduler behaves and how loaded the machine is.

My plan is to make the ping and download services finish within frame ticks, with no separate threads. Those are other files and I still need to check them. Once that is done, WaitFor can just step GameHost.Wait(0.1f) until done() or until the iteration bound is hit. I'll keep the same cap and the final assert so a service that hangs still fails the test. The Sleep call, the comment and the System.Threading using all go. The tests should show that the ping and download complete using only simulated frames.